The hinge ray cast from this object keeps pointing in the direction it had at startup. When the object rotates, the ray moves with its position but does not turn, so hinge attachment probes in the wrong direction. The ray should always point along the object's current right axis.

The ray is built once at startup from transform.position and transform.right. Every frame, Update refreshes only ray.origin, so the direction stays frozen at its initial value. The comment there even notes that later rotation does not turn the ray. Meanwhile Debug.DrawRay draws from the live transform.right, so the blue debug line and the ray actually used by Physics.Raycast (range 2, when attachHinge is set) drift apart as soon as the object rotates. That mismatch is probably what makes hinge attachment feel wrong.

Rebuilding the Ray every frame would also work. Assigning ray.direction = transform.right next to the origin update is the smallest fix and matches how the origin is already handled. The startup comment needs rewriting so it no longer describes a fixed direction. A test should rotate the object and check that a collider lying along the new right axis within range is hit, and that one along the old axis is not.